When the editor runs on Mono, saving or checking the pattern data fires the grids' cell-value-changed handlers even though the user edited nothing. The grids' change handling should react only to real edits, so that pattern grids are not disturbed and match their Windows behaviour.

This method begins by calling CommitEdit with DataGridViewDataErrorContexts.Commit on both dataGridPattern and dataGridStopPattern before it reads CommonData from settingData. On .NET a CommitEdit with no edit in progress does nothing. Mono raises CellValueChanged anyway, so dataGridPattern_CellValueChanged and dataGridStopPattern_CellValueChanged run for a cell the user never touched. Those handlers probably repaint or rewrite pattern state. I don't want that side effect from a plain commit.

I will guard each call with IsCurrentCellInEditMode. A real pending edit still gets committed, so typed values are not lost. This is simpler than detaching and reattaching the handlers around the commit, and it leaves the handler logic alone. Each grid is checked on its own, so one grid in edit mode does not force a commit on the other. A grid with no current cell should report false and be skipped. Whether that holds now that other code sets CurrentCell to null still needs a look. A test should show that the handlers do not fire when nothing is being edited, and that a cell still in edit mode is committed and read.